The codebase carries compiler warnings and clutter: locals that get assigned but are never read, redundant casts and ToString calls, "== false" comparisons, and comments with an odd "//ABSTRACT:" prefix. This noise hides real warnings and makes the forms harder to read. The goal is cleanup only, with no change to how the application behaves.

In this form, the constructor adds Environment.GetFolderPath(SpecialFolder.MyMusic).ToString() to cmbFolder. GetFolderPath already returns a string, so the ToString call does nothing. Later, when the settings folder is missing, the code assigns the result of Directory.CreateDirectory to a DirectoryInfo di that nothing reads, which gives an unused-variable warning. Two method comments, on linkMenuItemClick and doShutdownAction, start with "//ABSTRACT:", which doesn't match the plain comment style used elsewhere. I'll drop the ToString, call CreateDirectory for its effect alone, and reword the two comments. The folder is still created, cmbFolder still gets the same two items, and SelectedIndex stays 1.

The same kind of cleanup belongs in the other files so the whole project settles together. That means discarded Process.Start and SendCommand results, MessageBox.Show without a captured DialogResult, `_ = this.Handle` so the handle is still created, clearer null/HasExited checks, and MakeRelativePath joining relativePath directly instead of copying it into an array. I'm not renaming anything that other code calls. Since behavior shouldn't change, there's nothing new for a test to pin down. It's worth a quick check that the settings directory and its subfolder are still created on first run, and that My Music is still selected by default.